The up and down button handlers in the story menu copy the scroll bar's value into a throwaway local before starting the tween. That adds noise and no meaning. I want these handlers written tersely, reading the value inline, with scrolling behaving exactly as it does now.

In UIStoryMenu, the btnUp and btnDown click handlers each read scrollBar.scrollValue into a local named num. They then pass num minus or plus 0.8f as the target of a 0.5-second HOTween on "scrollValue". The local is used only once, right away, and nothing changes scrollBar between the read and the use. Reading scrollBar.scrollValue directly inside the target expression therefore gives the same starting value and the same tween.

I'm choosing to inline rather than to extract a shared helper for the two directions. That keeps the change small and matches the other single-use locals being folded away elsewhere in this cleanup. The comment about the target possibly falling below 0 still applies, because clamping is still left to the scroll bar. The hold-to-scroll handlers that step by 0.004f stay as they are. A check should confirm that one tap still moves the bar 0.8 in the right direction over 0.5 s.